The network configuration report is produced by launching ipconfig.exe /all and blocking until it exits. That ties the admin tool to an external Windows program and a child process for a simple status view. The report should instead list each adapter with its state, hardware address and IP addresses. Separately, settings whose key path has the wrong format are silently dropped. They should be recorded as unused, the same way paths without a dot already are.

Today the Output getter starts ipconfig.exe with "/all", redirects standard output, reads it all, then waits for exit. It works, but it costs a process spawn on every read and depends on that executable being present and its text layout. I can get the same information in-process from NetworkInterface.GetAllNetworkInterfaces(). For each interface I write one line with its name, OperationalStatus and GetPhysicalAddress(). Under it I write an indented line for each unicast address from GetIPProperties(). The text no longer looks like ipconfig output, so any caller that parses it still needs a look. The doc comment should describe the content rather than the command. Loopback and tunnel adapters probably report an empty physical address. That just leaves an empty field, which is fine.

In the key-path handling, the "wrong format" branch just returns, so the entry disappears without being recorded. Paths with no dot are probably caught by an existing catch that marks them Unused. Rather than duplicate that bookkeeping here, I throw a FormatException carrying e.KeyPath so the same catch handles it. I should confirm that the catch actually covers FormatException. Tests should check two things. Output should name every interface the API reports. A malformed key path should end up recorded as Unused, matching the no-dot case.